When the world is exported to the Aurora model, each jump point's system id is the raw engine entity id of its system. That does not match the synthetic system ids the exported systems use, so jump points point at systems that are not in the export. They should name the exported system they belong to.

Right now ExportJumpPoints casts jp.SystemEntityId straight to int and writes it as SystemId. The rest of the exporter rewrites references to synthetic ids. Bodies go through systemByStarEntity, and races are exported before populations and techs so owner references can be rewritten. The system entity on a jump point is the star entity, so the map that already exists for bodies, keyed by star entity, is the right lookup. I'll pass systemByStarEntity into ExportJumpPoints and use GetValueOrDefault. I considered building a separate map, but the one we already have is enough.

The edge case is a jump point whose star was not exported. It then gets 0, the same fallback style the file already uses, and it won't throw. The JumpGateRaceId cast of the builder faction id looks like the same kind of issue and probably needs its own look. The test should start a game, export the IR, and check that every jump point's systemId appears among the exported systems' systemIds, and that jump points are not empty.